When a document or statement email is refused because an address is invalid, the user cannot fix the address and click send again on the same page. The retry finds nothing to send and redirects home. A refused send should stay pending so it can be corrected and resent. A completed send should still not be repeated.

Right now the send-document handler reads the pending sale from ViewState["SendSale"] and removes that entry straight away, before the addresses are checked. The removal is meant to stop a second click from sending twice. The catch is that the address validation comes later. It reports problems such as "Invalid email: To." and returns, and by then the entry is already gone. So when the user corrects the field and clicks again, the handler sees null and calls Response.Redirect to "/home". The statement handler has the same problem with ViewState["SendStatement"].

My fix is to move each removal down to just after the address checks pass and before the setup and send. That way a refused attempt keeps the pending item, and a successful one still clears it, so a repeat click still goes home. I considered re-storing the entry on each failure path, but there are several of those, so one removal placed after validation is simpler. The tests should pin down the correct-and-resend flow on the same page for both the invoice send and the statement send. They should check that the first attempt is refused with emailSent still false, and that the second attempt reports "Successful."